When a customer has open items in more than one currency, the reminder (solleciti) filters for "clienti sollecitati" and "clienti non sollecitati" and the footer totals mix rows across currencies. A slave row in euro gets matched to the customer's master rows in every currency. That duplicates rows and takes the Sollecitato state from the wrong currency group. Each customer/currency pair should be handled on its own, so listings and totals are correct per currency.

In the header query, the ClientiNonSollecitati and ClientiSollecitati branches join R to the RigheSolleciti master table on IdAnagrafica alone, then filter on C.Sollecitato. The footer query that builds the temp table does the same, joining Slave to Master on IdAnagrafica only. If the master table holds one row per customer and per DivisaApertura, which seems likely since both sides carry that column, then a customer with two currencies produces a many-to-many match. Every slave row is multiplied by the number of currency groups, and the Sollecitato filter can pass a row because some other currency group of the same customer is marked. Totals in the footer come out inflated.

The fix is to add DivisaApertura equality to all three join conditions, so each detail row meets only its own currency's master row. I prefer this to deduplicating with DISTINCT or grouping, because those would hide the wrong pairing instead of correcting it, and the Sollecitato flag would still come from an arbitrary group. I still need to check that DivisaApertura is never null on either side, since a null would silently drop rows under the stricter join. I should also check whether other joins in this file need the same treatment. A test should set up one customer with two currencies, one sollecitato and one not, and check that each filter returns only the matching currency's rows and that the footer sums are not duplicated.